The grid helpers that copy a templated cell's text and move focus to a named text box in a row still pass a bare search depth and named arguments to FindVisualChild. They should follow the project's shared constants so that copying and focusing keep working.

Today the copy path calls GridClass.FindVisualChild<TextBlock> with level: 5, an empty name and blnAllowHeader: false. The comment says it searches a few levels deep for the first TextBlock, and a cell without one copies nothing. The focus path calls FindVisualChild<TextBox> with level: 0 and the wanted name. The project is probably moving magic numbers and the old gVar enums into gConst, as the OP_TYPE and MsgID changes elsewhere suggest. So these calls should pass the control kind, gConst.CTRL_TEXTBLOCK or gConst.CTRL_TEXTBOX, as a positional second argument instead of a raw depth.

I still need to check the current FindVisualChild signature. I must confirm what its second parameter now means and that the trailing false still maps to blnAllowHeader. If it doesn't, these positional arguments would not compile. I also need to check whether the depth limit of 5 for TextBlock survives in some form.

Tests should pin down three things. Copying a templated cell returns its TextBlock text and skips header content. A cell without a TextBlock copies nothing. Focusing finds the text box by strTextBoxName in a realized row.